The AND circuit form (FormAnd, titled "Circuito \"AND\"") calls its circuit panel "panelOR", and its paint handler is named to match. That name is wrong for this form. Anyone who inspects the form's controls by name, such as a UI test looking up the panel or a maintainer in the designer, sees an OR name on an AND circuit, and the OR and AND forms cannot be told apart by their panel. The AND form's panel should carry a name that says AND, both as the field and as its Name in the control collection. Its look and behaviour must not change.

FormAnd declares a Panel field called panelOR. InitializeComponent creates it, suspends its layout, and fills it with picInt1, picInt2, picPila and picLamp. It sets a black background, a fixed single border, location (32, 292), size (148, 172) and TabIndex 14, and gives it the runtime Name "panelOR". Its Paint event goes to panelOR_Paint, which draws with a red pen of width 3. The form then adds the panel to its Controls and resumes its layout. Everything about it works. The only problem is the name, which was probably carried over from the OR form.

The name matters in two places. One is the C# field and handler names, which only affect how easy the code is to read. The other is the Name string, because that is the key used by Controls["..."]. A test that reaches the panel by name uses that string. Today it has to ask for "panelOR" even on the AND form.

I am renaming the field to panelAND and the Name string to "panelAND", and the handler to panelAND_Paint so it stays in step. The rename covers every place the field is used in InitializeComponent: the declaration, the construction, SuspendLayout, the property settings, the four Controls.Add calls, the Paint subscription, the form's own Controls.Add and ResumeLayout. I could change only the Name string and keep the field, or only the field and keep the string. Either would leave the designer, the code and the runtime key saying different things. Doing all three together keeps them consistent. The handler's body stays exactly as it is.

Nothing else about the panel's appearance changes. Colour, border, location, size, tab index, children and z-order all stay the same, because the calls are only renamed and not reordered. The panel is still added to the form before pieceBox, as it is now. I need to check the rest of FormAnd, and anything else in the project, for other uses of panelOR or panelOR_Paint, such as Invalidate or Refresh calls made after a switch toggles. Any of those left behind would stop compilation. I also need to check the FormAnd .resx for keys named after the panel. If the OR form has its own panelOR, it must stay as it is. Its name is correct there.

The tests in the other file currently have a helper, AssertPanel, that looks up form.Controls["panelOR"] for every form. After the rename, that lookup returns null on FormAnd and the next line would throw. The helper has to choose the key by form type: "panelOR" for FormOr and "panelAND" for all others. That way the OR tests keep working and the AND tests find the renamed panel.

The tests should confirm that FormAnd's panel can be found under "panelAND". They should also confirm that, after switch changes, picInt1, picInt2 and picLamp inside it still show the expected images for each state of the two switches. The same assertions on FormOr should still pass under "panelOR". A compile check also matters, because any reference to the old field or handler name left anywhere would show up as a build error.